Tapping an object in the race sends the single- or double-tap message over and over: once per physics step until a delay runs out, and again while the finger stays down. Each tap should send its message exactly once. A double tap should start a boost that ends by itself after 3 seconds, so the boost button works again afterwards.

Right now the touch loop sets cnt to 1 or 2 whenever a touch with that tapCount hits something within maxRayDist. Nothing requires the touch to be new, so a held finger keeps setting it. Because cnt stays set, every physics step starts another TouchDelay1 or TouchDelay2 coroutine, and each one sends the message, until the coroutine's 0.5 s delay resets cnt. The double-tap path also just sets nitro = true. Probably nothing ever turns the boost off, which would explain why the button no longer boosts.

I'll count a tap only when its phase is TouchPhase.Began, and clear cnt as soon as its coroutine starts. I could instead keep a guard flag until the delayed reset, but clearing cnt right away is simpler. It also makes that late reset harmless. For the double tap I'll call NitroActive() alongside setting nitro. I expect that starts the boost and ends it after 3 s, but that still needs a look.

One thing to check: reading Began from a physics step could catch a touch in two steps of one frame, or in none. The test should tap with a touch that begins and then stays Stationary for a few frames. It should then assert exactly one single and one double, not just "more than zero". Finally it should wait out the 3 s and check that the boost button moves nosPos again.